The upgrade dialog's button panel, holding the Cancel and Upgrade buttons, still asks for a border style that no longer fits the reworked shared dialog controls. The dialog should build against the current controls and show its button strip the same way other dialogs do.

The designer code sets `dialogButtonPanel.BorderStyle` to `DialogButtonPanelBorderStyle.DarkBorder`. Other code is being moved onto a revised shared UI API at the same time: gradient brushes come from `calnera.shareui.controls.GradientBrushes`, and the `VoxelResultMode` and `Modifications` members are renamed. The panel's border enum is probably part of that rework, so `DarkBorder` may no longer exist or may no longer match what the other dialogs use. I still need to check the enum in `BrowserControls.DialogButtonPanel` to confirm that.

The smallest fix is to point the panel at `Double`, which is the style the dialogs now use for this role. I would not hand-draw a border or wrap the panel in another control. Nothing else in the block changes, so location `(0, 199)`, name `buttonPanel`, padding `(11, 10, 11, 10)` and both buttons stay as they are. A test or a look in the designer should confirm that the dialog builds, opens, and draws a double border above the buttons without clipping them.